Service endpoint addresses are hard-coded as full URLs in many places, including this dialog's wallet-result endpoint. Requests cannot be pointed at a different backend without editing each string. All endpoints, this one included, should resolve through one shared place so the backend can be switched consistently.

In this dialog, URLSpinpoolResponse is a private string initialised with a literal address, and the wallet result from the text fields is posted to it. Nothing between the literal and the request can change the host. The same pattern repeats across the wallet activities, so moving to another backend means editing every literal. I am routing each URL through the Api helper on MainActivity_MVVM.URLSource, brought in with a using static directive, so the call site stays short and the existing literal remains readable.

I am wrapping the literal rather than splitting it into base plus path. That keeps the change mechanical and matches the other files, which have mixed hosts and paths. Api probably rewrites or returns the string. Whatever it does, the field is initialised once per instance, so a runtime switch only affects dialogs created afterwards. A test should check that the field equals Api applied to the original literal.